Two parts of the CRM have gone wrong and the tests do not catch either one. When a user changes a quote's Carrier inline in the quote view and saves, the quote's stage must stay exactly as it was, including when no stage is set. When an invoice is e-mailed, the message and its PDF must go to the invoice's own contact, not to some other contact on the same account. The quote test should also cover the carrier edit, and the invoice e-mail test should set up an account with more than one contact, so that a regression in either place fails.

The quote test already creates a quote with a line item and checks that it appears in dgvQuotes, but it never edits anything in the quote's detail view. I'll record the stage first, then open the quote with btnQuotes_Click. Next I'll find the Carrier control among the FieldValueEditableControl2 values in crm's fieldValueControls hashtable, matching on getKey().getFieldName(). Then I'll drive linkEdit_LinkClicked, setFieldValueCombo("UPS") and linkSave_LinkClicked the way a user would. A saving path that rewrites the whole quote could easily touch QuoteStageId as a side effect, so the check compares stage and carrier in one query. I read the stage as concat(ifnull(QuoteStageId, ''), '|') so that a null stage compares as an empty string and a null that is wrongly filled in still fails. Joining Carrier on CarrierId confirms that the saved carrier is the UPS row.

The invoice e-mail test builds its invoice with Account(name), which probably gives one contact, so any way of picking a recipient passes. I'll insert the account directly and add two contacts. The first gets the address "first"+name+"@x.test" and the second gets name+"@x.test". The Invoice helper then ties the invoice to the second one. I still need to check how that helper picks its contact, so the comment in the test states the intent.

The existing asserts stay: mail reaches name@x.test and it names Invoice_<id>.pdf. A new assert checks that MailTo for the first contact's address is null. A sender that falls back to the account's first contact then fails, even if it also sends the right mail. The production fixes belong in the quote save path and the e-mail send path. I'll check both rather than assume either is already correct.